The record-result enum, RecResults, has grown many overlapping names for the same outcome. Success is variously OK, Updated, Retry or Deleted, the starting state is Empty or None, and stale data is DataChanged or DatabaseChanged. Each browser checks results with its own spelling, so they are hard to read and compare. The enum should use one consistent set of result names, and every caller, including the banking receivables browser, should use it.

In this banking browser, the single-record open handler and the non-modal open handler both refill the receivables list when InvokeDetailDialog returns RecResults.OK. The multi-open handler seeds its result with OK. It then walks the visible rows from the focused one onward and stops once a dialog returns RecResults.Cancel or the visible rows run out. The list is reloaded once at the end. Once the enum is reduced to one set of names, OK and Cancel probably no longer exist, so this file has to move to Success and Cancelled along with the other browsers that change with it.

I could keep the old members as aliases, but that keeps the duplicate vocabulary the cleanup is meant to remove, so I rename the uses instead. The seed value in the loop only has to be something other than Cancelled, so Success works. I still need to check that InvokeDetailDialog and the dialogs behind it return Success where they returned OK. If they don't, the refill silently stops happening. A test should confirm that a successful dialog still triggers RefillReceivables, and that the multi-open loop stops on the first cancelled dialog.